When a mobility group configuration specifies a target storage profile but no target datastore, the cmdlet fails with a null reference instead of proceeding. The profile/datastore compatibility check should only apply when both are supplied, so that a profile-only configuration is accepted.

The validation block checks that a non-default TargetStorageProfile lists the TargetDatastore's Id among its CompatibleDatastoreIds, and otherwise writes a non-terminating TargetDatastore_NotMatching error. The condition already guards against a null profile, but it dereferences TargetDatastore.Id unconditionally. So when a user passes a storage profile without a datastore, evaluating the Contains call throws a null reference exception. It never gets to report a meaningful error or let the configuration through.

The smallest correct fix is to add a null check on TargetDatastore to the same short-circuit chain, before the Contains call. Without a datastore there is nothing to compare against, so skipping the mismatch error matches the intent of the check. Whether a missing datastore should be rejected elsewhere is a separate question that probably still needs a look. Tests should cover four cases: a profile with no datastore gives no exception and no mismatch error; a non-default profile with an incompatible datastore still errors; a compatible datastore passes; and a default profile passes with any datastore.